The control proxies in the TMEM configurator set and compare ControlPoint states using a mix of old or inconsistent names, such as Visible, Invisible, Selected, Hover and ForceHide. They should all use one consistent set of state names. That keeps the proxies compiling against the shared control-point states and keeps their show/hide behaviour unchanged.

In AuxLanesProxy the constructor sets NormalState to ControlPoint.States.Visible. The per-lane update hides a lane only when NormalState equals States.Invisible. Sibling proxies are moving to Normal, Hidden, Highlighted and MouseOver in place of Visible, Invisible/ForceHide, Selected and Hover. So this file has to follow, or it will drift from the rest of the proxies. The renamed states now read Normal where Visible stood and Hidden where Invisible stood. The early return for ids missing from LaneProxies stays as it is.

I also drop the using for SmartFrame.Generic.ControlProxies.Overlay, since nothing here seems to need it any more. Other proxies drop stale usings the same way. The one thing I must keep intact is that aux lanes are visible by default and hidden only under the hidden state. A test should set NormalState to Hidden, update a known lane id, and check that it is hidden. It should also check that the default constructor leaves lanes showing.